The data-entry form in FICHSUP_PSY.Interface_graphique, ISaisie, has almost every member marked to never be inlined by the JIT. This covers the constructor, Dispose, InitializeComponent, the four button handlers, RecupBase and OuvrirFenSaisie. It also pulls in System.Runtime.CompilerServices for that alone. Nothing in the form's behaviour needs it, and it clutters the code and the designer-managed region. Please remove these markings so the form reads like an ordinary WinForms class again. Its behaviour, public signatures and designer compatibility must stay exactly as they are now.

Right now ISaisie carries a MethodImpl(MethodImplOptions.NoInlining) attribute on the constructor, on Dispose and on InitializeComponent. It carries the same attribute on the btnClose_Click, btnNew_Click, btnUpdate_Click and btnDelete_Click handlers, and on the public RecupBase and OuvrirFenSaisie. On most of these the attribute sits on the same line as the signature, which makes the declarations awkward to read. The only reason for the System.Runtime.CompilerServices using directive is to make that attribute resolve.

I can't find any functional need for it. The handlers are wired up as event delegates, and the JIT would not inline a delegate target into the event dispatch anyway. Close() in btnClose_Click and the FormatReader work in the other handlers do not depend on stack shape. I don't see anything in the lines I'm working with that walks the call stack or reflects on method frames. Because inlining doesn't change observable semantics, removing the attribute only gives the runtime back its normal freedom. One thing still needs a look: if some other part of the project uses StackTrace or GetCallingAssembly-style logic that expects these frames to exist, it could notice the difference. I'll grep for that before finishing.

I'd rather strip the attribute entirely than keep it on a subset, such as the public methods. There's no criterion in the code that would justify a selective choice, and a half-annotated class invites the question of why. The annotation on InitializeComponent is also a problem in its own right. That region is owned by the Windows Forms designer, and the comment above it explicitly says not to edit it by hand. An attribute there risks the designer rewriting or choking on it. So that one has to go regardless.

Once every use is gone, I can drop the System.Runtime.CompilerServices using. I need to confirm nothing else in the file relies on that namespace. If something did, the build would tell me immediately, so the compiler is the check there. The other usings, System.Data, System.Configuration, the QUATEVIA BD utilities and FICHSUP_PSY.Format, stay untouched. All signatures stay identical, including the long constructor parameter list and RecupBase's parameters, so callers of the public constructor, RecupBase and OuvrirFenSaisie are unaffected. The constructor's parameter list runs across two lines, and I'll keep that wrapping so only the attribute prefix changes.

For edge cases, Dispose(bool) is an override, and removing an attribute doesn't affect override resolution. MethodImpl isn't inherited, so the base Form.Dispose doesn't matter here. The eRetourTrt parameter of OuvrirFenSaisie and the DataTable return type of RecupBase are unchanged. No other file has to change for this class to compile, since the attribute isn't part of the method's contract with callers.

A unit test can't really observe inlining. What's worth pinning down is that the form still opens designer-clean, meaning InitializeComponent loads its resources through the ResourceManager as before. The new, update and delete handlers should still drive OuvrirFenSaisie with the right eRetourTrt values. RecupBase should return the same DataTable for a given set of inputs. A reflection check that no method on ISaisie carries MethodImplOptions.NoInlining would guard against the attribute creeping back in.